The round-trip test entry for timers (key 6) checks only the timer label. It should also cover the periodic action tied to that timer, so that its action index survives the write-and-read cycle. This matters because an unset or placeholder action index could otherwise go unnoticed.

In this test table each entry is a lambda taking the data root r and a flag s. Entry 6 calls Testo on Timers[1].Label of node 1 in LanCluster 0. Testo probably writes a marker when s is true and returns the value when it is false. The entry never touches PeriodicAction[1] on the same node, so the action index linked to the timer is never exercised. I want the same entry to set PeriodicAction[1].ActionIdx to 65535 when s is true. It should then add that index to the returned string, so a mismatch in either field shows up in the comparison.

Adding a separate dictionary key would be the obvious alternative. But key 6 seems to map to the timer section, and the periodic action probably lives in that same section, so it belongs in this entry. I pick 65535 because it is the top of an unsigned 16-bit range. That should show whether the full width is kept rather than truncated or reset to a default, though the field's real type still needs a look. Nothing else has to change. The test should pin down that both the label and the index of 65535 come back intact.